The stream connector event argument classes still pull their data types from the old Interop.DataTypes namespaces, even though those types now live under Oca.Occ.DataTypes. This file, which carries the owner network change for a stream connector, needs to build against the new namespace layout. Its constructor signature and public surface must stay otherwise unchanged.

OcaStreamConnectorOwnerNetworkChangedEventArgs imports six Interop.DataTypes namespaces. Its internal constructor also names OcaBlob and OcaPropertyChangeType with the full Interop.DataTypes prefix. The data types have moved to Oca.Occ.DataTypes, so these references need to point there. The class stores the owner network as an OcaONo and passes session, context, emitter and change type to the base. None of that behaviour needs to change, only where the type names resolve from.

I am keeping the fully qualified names in the constructor rather than relying on the usings. Those names were probably qualified to avoid clashes with same-named native types. The related handler code now spells native types as global::OcaNative, so the distinction still matters. I am also dropping the Collections and Device usings. This file does not seem to use anything from them, and the sibling StreamConnector event args files get the same set of four. Whether those namespaces still exist under the new root still needs a look.

The other StreamConnector event args files need the identical edit. A successful build is the main check. A small test that the OwnerNetwork property returns the ONo passed in would confirm behaviour is untouched.